On the facility dashboard, the Reorders Sent list shows only the status of a reorder, so a reorder the pharmacy rejected just reads "Rejected" and gives no reason. The pharmacy does give a reason, and it is stored with the status, and the pharmacy's own Reorders Received list shows it. Facility staff need that reason too, for example "Refill too soon" and who said so, so they know what to do next. The Status column should show the status with the pharmacy's details on a second line whenever there are any.

The Reorders Sent grid binds its Status column to StatusDesc on the read-only reorder item. The item already holds the pharmacy's text in _statusDetails, because the pharmacy's side writes StatusDetails into tblTreatmentReorder along with StatusCode, but the facility grid never displays it. The column is already set to WrapText, so a second line will render without any change to the layout.

I am adding a read-only StatusAndDetails property to the item. It returns StatusDesc, and when _statusDetails is not null or empty it appends Environment.NewLine and the details. The grid column then binds to that property. The header text "Status" and the width of 150 stay as they are. I could instead add a separate Details column, but that takes space from a grid that is already wide, and the pharmacy's list puts the two together, so I will match it. When the details are empty, the property must return exactly the status with no trailing newline, so reorders without a reason look the same as before. The group expression comment in the control refers to the columns added above it, so I need to check that grouping does not key on the StatusDesc column name.

The test seeds a Rejected reorder whose StatusDetails contains an em dash and an apostrophe, so I can see that non-ASCII text and quoting come through unchanged. It hosts ReordersSentListControl, loads ReorderList.Get for today, finds the column headed "Status", and asserts that the one non-null cell equals "Rejected", a newline, and the reason.